The glTF exporter cannot handle anisotropic materials, so they do not come through as metallic-roughness with their directional highlights. We want them exported as metallic-roughness with glTF's anisotropy extension. The existing specular-to-metallic conversion should also be simpler to call, and callers should not have to pre-initialise outputs.

ConvertToMetallicRoughness currently takes diffuseOut and metallicOut by ref. That forces every caller to initialise both before the call, even though the method only produces them. The new anisotropic converter wants to pass its own diffuse back in as the output and write metallic straight into material.mMetallicFactor. Switching both parameters to out states the contract properly. The compiler then also checks that the method assigns each output on every path. I need to confirm the body assigns diffuseOut and metallicOut unconditionally, including the branch where SolveMetallic clamps.

Every existing caller must change ref to out at the call site. Passing the same variable as both input diffuse and output diffuse is probably fine, since the input is taken by value. A test should check that a known diffuse/specular pair yields the same diffuse and metallic as before. That matters especially when the output variable aliases the input.